The UI tests only read grid contents through TextMatrix. A form whose grid holds correct data but paints nothing (blank, hidden or covered) still passes. The tests need to check that the user can actually see text in grids such as grGrid, grAval, grExtra and grPesqCtrl.

The test helper module Usuario already drives forms the way a user does, clicking rows and toolbar buttons and raising events through reflection. But every check of a VB6MSFlexGrid reads its cells through TextMatrix, so a grid that is filled but never painted still passes. I want a helper that checks what is rendered. I will draw the grid's client area with DrawToBitmap and look for any fully opaque pixel whose R+G+B is under 200, which means dark text. Asking the control for its row count or Visible flag would only repeat the data-level check, so I do not use that.

The scan skips the last 19 pixel columns at the right edge, because a vertical scroll bar has dark arrows that would otherwise count as text. GetPixel is slow, but the grids in these tests are small, so that is fine. The tests in the Avaliacao, Cadastros, PesquisaClima, AvaliacaoClassica and Gestao suites then assert that Mostra returns True after their grids load.